The Y_2_2_3 opening payment balance screen can't do anything useful yet: it only closes its tab. Nothing in the payment summary service talks to the t_payment_summaries/first endpoint. Users need to see one row per supplier (customer-only business partners must not appear), filtered by supplier and closing category. They need to enter or edit each supplier's opening payment amount and closing date, save new and existing rows together, and delete a saved balance so the row goes back to blank. Without this, opening balances can't be set up in the application.

The payment summary service already has methods that log a start line, call the API through ExcuteHttpClient, log the stack trace and message on error, and log an end line. None of them targets t_payment_summaries/first. The Y_2_2_3 view model notes that it lacks search and save for exactly that reason. A row model with closing_kubun and payment_amount, built on t_payment_summariesCondition, is arriving alongside. So what's missing is the service layer: a list read, a bulk post, and a bulk delete against that endpoint.

I'll add three public methods. GetSummariesAsync builds a condition dictionary. It filters by m_supplier_id only when one is given, maps closing_kubun onto the c_closing_date key, always sorts by supplier_cd, and passes the optional limit through to GetDataListAsync. PostSummaries turns each row into a dictionary. It includes id only when one exists, so the server treats rows without an id as inserts and rows with an id as updates. It sends a null closing date as null and any other date as yyyy/MM/dd. DeleteSummariesAsync serialises the ids as objects with a single id field. I'm using explicit dictionaries in the post instead of serialising the model directly, because the model inherits condition properties I don't want to send, and I need control over the date format. That adds the System.Linq and Newtonsoft.Json usings.

The existing methods repeat the same try/catch/finally logging block each time. I'll put it in one private FirstAsync helper that takes a delegate on ExcuteHttpClient and rethrows after logging. The endpoint URL goes into one private FirstApi property. One trade-off: MethodBase.GetCurrentMethod() inside an async helper won't report the caller's name. The log lines will probably name the compiler-generated state machine type rather than the public method, which is less precise than the existing methods' logs. I accept that for now, but I should check whether it matters to whoever reads the logs.

The view model then needs Condition, the list, the selected row, and Search/Save/Delete commands wired to these methods. A test should pin down several things. The unfiltered read never includes supplier code 000001, which is customer-only. Filtering by supplier 2 returns exactly one row. Saving 45000 with 2024-03-31 reads back with those same values. Deleting by the saved id leaves that supplier's single row with a null id.